The inventory cannot hold the DPC rectifiers detected on the CAN bus or a detected 1-Wire controller. Without them, the CAN extended manager has nowhere to send rectifier messages, and 1-Wire discovery has nowhere to record what it finds. The inventory should keep both, so other parts of monitoring can reach them.

Right now the inventory class keeps dictionaries of nodes (NodeT2S, NodeExtension8R8D) and a SystemDefinition. The SystemDefinition is built in the constructor from CompasMonitoringGlobals. Nothing here represents the DPC rectifiers or a 1-Wire controller. I'll add a public dpcSystem of type ZalmeMex.Dpc.DpcSystem and build it in the constructor with CompasMonitoringGlobals, the same way MySystemDefinition is built. That way it always exists before CanExtendedMgr starts handing it messages, and callers never need a null check.

The 1-Wire controller is different. It only exists if one is discovered, so I'll add a public OneWireController field and leave it null until discovery sets it. Anyone reading it has to handle null. I probably still need to check that the DpcSystem constructor accepts these globals, and that CanExtendedMgr and the 1-Wire discovery code actually use these fields. A test should check that dpcSystem is non-null right after construction and that OneWireController starts out null.